The end-to-end test methods in the eXport test fixture carry prefixes such as E1_, E4_, E11_ and E19_ in front of their descriptive names. These prefixes are unclear to anyone reading the test list: they do not sort the tests in any useful order, several tests share the same prefix, and the rest of each name already says what the test checks. Please rename these tests so that each name is only the plain description of the behaviour it verifies. This keeps test reports and filters readable and lets the names stay valid if the grouping changes.

Every [Test] method in this fixture in the eXport.Tests namespace starts with an E-number before a sentence-style name. Examples are E1_StartShowsTheDefaultProjectAndClosingSavesTheLayout, E4_SearchByCableNameKeepsTheMatchingResult and E20_HelpMenuShowsAboutAndTheLicenceAgreement. Nothing in the method bodies depends on the prefix. The bodies work through Tree, Grid, Open, Click, Get and CloseDialogOf, and those calls do not change here.

The prefixes are inconsistent as an ordering scheme. E4_ appears on three tests and E11_ on two. E3_SelectedLengthIsTheSumOfTheSelectedResults sits in the file after the E4_ tests, so the numbers do not match file order either. In a runner sorted by name, E11 and E19 sort before E2, so the numbers give no reliable order. What the numbers refer to is unclear from the code itself. A reader gets nothing from them, and the descriptive part already says what each test checks, so the simplest fix is to drop them.

I could keep a grouping by turning the numbers into NUnit [Category] attributes. That would keep whatever the numbers meant, but I cannot tell what they mean, so encoding them again would just carry the confusion forward. Nested fixtures by feature area would be a bigger restructuring than this needs. Stripping the prefix and leaving the sentence is the smallest change that meets the request.

I need to check that the renames cause no collisions. Once the prefixes are gone, the names must still be unique within the class. TestTypeAllListsEveryResult and LengthSearchBeyond3276MetresFindsTheLongerResult are distinct from SearchByCableNameKeepsTheMatchingResult, and the two former E11_ names stay distinct too. Test bodies, setup and helpers such as ProjectWithResults stay as they are, so behaviour is unchanged.

Other places may refer to these tests by full name: CI filter expressions, playlist files, documentation or other fixtures that follow the same naming. Those will need updating alongside this file, and I will search the repository for each old E-prefixed name. Any other test classes that use the same E-prefix convention should probably be renamed the same way, so the suite stays consistent.

No new test is needed, because this only renames existing ones. The check is that the fixture still compiles and that the runner finds the same number of tests as before, each now under its plain name, with the same outcomes. It is also worth confirming that no filter silently matches nothing after the rename. That way a dropped test would be noticed rather than skipped.